The virtual client still casts the skill ID to uint when it fills in a skill-use message. Now that skill IDs carry the message's own type, that cast is redundant noise. The skill-use message should take the ID directly, so the types stay in line and no value gets silently reinterpreted.

In both places where VirtualClient builds a UseSkillMsg, it copies useSkill.SkillID into SkillId through an explicit (uint) cast. The same SkillID also indexes skillInfo to fetch the level. Probably the type of SkillID is being changed elsewhere to match the message field, and then the cast does nothing and only hides any future mismatch. So I drop the cast at both call sites and assign the value directly. With no cast, the compiler flags any real type disagreement instead of quietly reinterpreting, for example turning a negative value into a large unsigned one.

The skillInfo lookup and the FrameId computation stay as they are. Other users of SkillID, and the key type of skillInfo, probably need a look so the project compiles the same way everywhere. A test should check that a simulated skill use sends the same SkillId and SkillLevel as before for a normal ID.